The numeric routines get sign transfer and integer modulo from a helper type named for string building. In the 2x2 rotation solver, the Householder-style step, the secular-equation pipeline, the compute engine and the strided axpy loop, a call to StringBuilderHelper.CopySign or StringBuilderHelper.Mod reads as if it were doing text work. That misleads anyone reading or changing the linear algebra code, and it ties the math code to a string utility. These math helpers should be reachable from a clearly math-named home, and every numeric call site should use it. Results must stay bit-for-bit the same.

Right now Rotation2x2Solver calls StringBuilderHelper.CopySign(x, y) in several places. It uses it to compare the signs of b and c, both in the early test where a - d is zero and again in the branch where b and c share a sign. It uses it to build bcmis, to add the root with p's sign so nothing cancels, to set the sign of sn from sigma, and to give p the sign of c. The same helper appears in ComputeEngine, SolverPipeline and NewtonStepper. StridedAxpy calls StringBuilderHelper.Mod(n, 4) to split the leading remainder from the blocks of four. None of this has anything to do with strings. The cause is simply where these functions live, and it makes the sign logic harder to trust when reading it.

I'll point every one of these call sites at MathUtil: CopySign keeps its name and argument order, and Mod becomes MathUtil.Modulo. I could leave forwarding wrappers on StringBuilderHelper, but that keeps the misleading name alive in math code. I could also switch to Math.CopySign, but that may not exist on every target framework the project builds for. I'd also have to confirm it treats signed zero and NaN the same way as the current helper. Routing through one named utility keeps that choice in a single place.

Sign behaviour is what matters here. These routines compare CopySign(1.0, b) against CopySign(1.0, c), so whether -0.0 gives -1.0 changes which branch runs when b or c is a negative zero. MathUtil.CopySign has to match the existing helper exactly, including for negative zero and NaN. Modulo has to match Mod for the n values passed to it. The stride loop uses the remainder both to decide whether to run the leading loop and as that loop's upper bound, so the result for positive n must be the same, and I'll check what n values can actually reach it. Any other StringBuilderHelper math callers elsewhere in the project still need a search. Whether the old members can then be removed depends on what that search finds.

Tests should pin down sign transfer on a small table: positive, negative, +0.0 and -0.0 magnitudes and signs, plus NaN. They should check Modulo for n = 10 giving 2 and for multiples of 4 giving 0. A regression test on the 2x2 solver should include inputs with b and c of opposite and equal signs, and a case where a - d is zero. It should assert that cs, sn and the outputs are bit-identical to what they were before.